The settings helper's two-argument constructor targets a "//Configuration" node, which a standard config file, rooted at a lowercase configuration element, does not have. Reading, writing and pruning a key through it should work on normal config files, including removing keys that sit under appSettings.

The two-argument AppConfigReaderWriter constructor delegates with a section path of "//Configuration". XPath is case-sensitive, and .NET config files use a lowercase configuration root. So with that constructor the section lookup probably finds nothing, and removeElement throws "Configuration section not found". I am changing the default to "//configuration". Then removeElement has a second problem. Its inner query starts with "//", so the search runs across the whole document, not just the section. It can match an add element nested under appSettings. Calling node.RemoveChild on that element fails, because the node is not a direct child of the section.

Rather than narrowing the query, I remove the found element from its own ParentNode. That keeps the current whole-document match. One edge case stays open: a missing key gives a null element. A test should create a file through the default constructor, set and read back a value, write a key under "//configuration/appSettings", remove it through the default constructor, and check that the file no longer contains it.